In the drag-and-drop scripts, several locals and fields carry throwaway names like `temp`, `tempObj` and `tempChange`. A reader can't tell what they hold, for example the item being dragged onto the order tray or the change still owed to a customer. Rename them to say what they mean. Nothing a player sees should change.

In DragScript the field `temp` is set from `eventData.pointerDrag` when an item in `currentOrderItemsRemove` is dropped while `canDragItem` is true. Later `SetImage` uses it to move the object's Canvas to the "First Counter" sorting layer and hide it. That object is the dragged item, so `draggedItem` says exactly that. It is private and only touched inside this class, so nothing else should break, though I'll grep to be sure.

The currency drag script is similar. `tempObj` is an instantiated duplicate of the coin or note, so `copy` fits. `tempChange` and `tempChangeRound` are two steps toward the rounded amount still owed, and one local named `remaining` matches what the earlier method already calls the same value. Folding them must keep the same rounding, to 2 decimals with MidpointRounding.ToEven, and the same comparison: value less than or approximately equal to remaining, and cashReturned below change. No test should need to change. A quick play-through should show dragged order items still hide and the image still updates, and returning change still behaves the same at the exact-amount boundary.